The gacha (Kacha) animation code compares server result fields against bare numbers: `isPartnerBefore == 1`, `everGet == 0` and item `type == 12`. Nobody reading these lines can tell what 1, 0 or 12 mean without checking the server protocol. The same values are also repeated across the other Kacha screens, so a change on the server side would mean hunting down every literal. I want these checks to use named values from the shared constants, with exactly the same behaviour as today. That makes the intent readable and keeps the meaning defined in one place.

The KachaAnim class has three kinds of magic number. The slice-handling branch and `IsSlicePartnerBefore` both test `isPartnerBefore == 1` to mean the item came from a partner the player already owned. The result display passes `everGet == 0` as the "new" flag into `partnerResult.ShowPartner` and `itemResult.ShowItem`, and that happens in three places. The holy-treasure branch checks `itemAmount.item.type == 12` before calling `ShowHolyTreasure`. Each of these is a protocol value written inline. The other Kacha classes repeat the same literals, plus 8 for equipment, 6 for partner slices and 11 for a kacha type.

I'm replacing each literal with a constant from `Constants`. For the flags I'll use `Constants.KachaPlayerPrefs.IS_PARTNER_BEFORE` and `KACHA_RESULT_EVER_GET_NO`, which need to hold 1 and 0. The result panes compare against `everGet.Equals(1)`, so they get a matching `KACHA_RESULT_EVER_GET_YES`. For item types I'll use the existing `Constants.ItemType` enum with an `(int)` cast (`HOLY_TREASURE`, `EQUIPMENT`, `SLICE_PARTNER`), because `item.type` is compared as an integer. I'm not moving this into a helper such as `IsSlicePartnerBefore` at every call site. That would be a larger restructuring, and this change is purely about naming values.

The main risk is a silent change in meaning. I have to confirm that the constant values match the literals they replace: 1, 0, 12, 8, 6 and 11. `everGet` is tested both as `== 0` (is new) and as `.Equals(1)` (has been got). Those are two separate constants, and I must not merge them into one negated check. That matters if `everGet` could ever hold some other value. `.Equals` with a boxed argument only works if the constant has the same type as `everGet`. If it were a different numeric type, `Equals` would return false. So the type of `KACHA_RESULT_EVER_GET_YES` needs to match the `everGet` packet field, and I still need to check that. Some enum-based replacements in the other files also need a look, such as `ActivityType.New` for `isDeafult == 0` and `KachaType.ShopCoinFalse` for `kachaType == 11`. Each enum member's value has to equal the old number.

The other Kacha files (KachaSystem, KachaResultPane, KachaTenResult, KachaResultItemObject) get the same treatment, so no literal for these fields is left behind. If a test is added, it should check that each constant and enum member has its original integer value. It should also check that a result with `everGet` 0 is shown as new and one with `isPartnerBefore` 1 takes the slice path, the same as before.